In the role attribute manager, the check that flags a skill as upgradable with coins breaks when a skill level has no payment config item. A level with no config should be passed over the way IsSkillBtnFlag already does, so other skills are still checked and the skill block can still open.

Today the loop in LTRoleAttrMgr fetches a payment item with LPaymentConfigManager.GetPayConfigItem(skillId, curSkillLevel + 1, DealPayReason.Coin) and reads item.priceInCoin right away. When a skill has no config for its next level, for example because it is already at its top level, the item is probably null. That throws, and the rest of the skills are never checked. IsSkillBtnFlag already guards against this, so the two checks can give different answers for the same state.

The fix is to skip such a level with a continue before priceInCoin is read, matching the loop's other early skips. A missing item should count as not buyable, just like a priceInCoin of -1. I will update the comment so it no longer says the item is dereferenced without a null check. A test should set up a skill whose next level has no payment config, put a cheaper upgradable skill after it, and check that the Skill block is still flagged and nothing throws.